Asset-bundle loading is split across several common namespaces: some callers reach `LoadAssetsByAssetBundle` through `PRIRAVEXCommon` and others through `LordeMex`. These callers should all use the single shared `ND3DPPTCommon` library, so there is one loader and one set of helpers to maintain.

This file imports `PRIRAVEXCommon` and, when it sets up image cutting, loads the cut gizmo handles with a fully qualified `PRIRAVEXCommon.LoadAssetsByAssetBundle.Instance.LoadAssetAndAutoUnload<GameObject>(...)` call. Other call sites use the same method under `LordeMex`. Since `ND3DPPTCommon` is now the common home for the loader, I'm changing the using directive to `ND3DPPTCommon` and the qualifier on the gizmo load to match. The arguments stay the same: the streaming-assets path to `imagecutgizmohandles.ab`, the asset name, and `false`. I'm keeping the explicit qualifier instead of dropping it, because `using` imports can probably still make the short name ambiguous.

The same switch applies to the chart dialog, the action-number lists, the dialog loaders in `ValsaRo`, and the other files. I still need to check that nothing else in this file depends on types from `PRIRAVEXCommon`, and that the new assembly is referenced. A test should load a bundle through `ND3DPPTCommon.LoadAssetsByAssetBundle` and check that the prefab comes back with its components intact.